The campaign route probing still uses the old block-material names, Air and Unbreakable. The material set now uses Empty for open cells and Bedrock for the one indestructible block. The route checks need to follow the current names so that campaign pathing keeps compiling and treats empty space and bedrock correctly.

Right now ClearBody walks the cells covered by the body's height and fails on any cell that is not Air. The exception is when allowBreach is set: then only Unbreakable blocks a cell. The adjacency check also needs a non-Air cell under both ends. With the enum now naming open cells Empty and the indestructible material Bedrock, these comparisons no longer fit. Here Empty takes Air's place and Bedrock takes Unbreakable's. The logic stays the same: breaching may pass any solid block except bedrock. The comment changes to match.

The same rename touches other campaign code: Standing, CanWalk, FiniteCell, EmptyBox and the car-span check. Bot terrain code that compared against Obsidian probably needs a look too. A test should build a small layout and check three cases. A Bedrock cell blocks ClearBody even with allowBreach. Some other solid cell passes with allowBreach and blocks without it. An Empty cell under the feet rejects an adjacent step.